Several test files each carry their own copy of the reflection code that reads non-public fields or properties of forms and dialogs. The copies differ slightly in what they can find. Tests should read such internals in one consistent way, so a fix or improvement applies everywhere.

Right now the dialog-answering code in TestKit has a private Field<T> that walks base types but only looks at fields. FullScrOperTests and FullScrOperFunctionTests each have a Get<T> that walks base types and checks fields, then properties, and throws MissingMemberException. AdvFormTests builds its own FieldInfo for ComboBox's "textbox_ctrl", using only the exact type, and casts the value inline, which is why it needs System.Reflection. I'll move the field-then-property walk into a public static Ui.Member<T> and have every caller use it. The field-only Field<T> is the weaker version, so it goes away.

One edge case: a property that sits on a more derived type than a same-named field is now found first. That is probably harmless. The AdvFormTests dialog test, the file-dialog and message-box answers, and the FullScrOper tests should all pass unchanged, because each one reads the same member as before.